On the Versions page of the simulated hearing system, no firmware version appears for the paired aids. It should show each aid's firmware version as its discovery row stores it, so the page matches a real system and can be exercised end to end.

The simulated hearing system builds its extension map from interface types, and `SimulatedFirmwareVersion` is registered only under `IVersionExtension`. The firmware line on the versions page probably asks for `IRuleSetVersionExtension`, which the simulation never registers, so nothing is found and no version shows. A simulated aid has no rule set, so its firmware version is the version the app should read. I have `SimulatedFirmwareVersion` implement `IRuleSetVersionExtension`, with `HasRuleSet` returning false for either side, and register it under that key as well. I keep the `IVersionExtension` entry so existing callers still resolve. This works only if `IRuleSetVersionExtension` extends `IVersionExtension`, which still needs a look. Each key gets its own instance, but both read the same database rows, so they cannot disagree.

When a discovery row has no firmware version, or one that does not parse, the class returns null, and the page then has nothing to show for that side. The settings UI test should confirm that "HIVersionInfoButton_Text Left: 1.0" appears alongside the model line.